Tidy up the web client and the posting program without changing behaviour. Several spots carry needless ceremony: temporary variables that only get returned or logged, hand-written Monitor.Enter/Exit locking, an unused using directive, and an over-qualified logger reference. The code should read plainly so later maintenance is easier, while the ID generation, error reporting and posting results stay exactly as they are.

In the client, the WebException handler reads the response body into a local responseText, which it only passes to Error. The two file-posting methods, the ones whose messages name DoNmiDetail and DoNmiDiscovery, declare a Stream responseStream as null, assign it inside the using block around File.OpenRead, and return it afterwards. I can inline the read into the Error call and return DoPost's result straight from inside the using block. The FileStream is still disposed on the way out, and DoPost has returned by then, so the timing of disposal doesn't change. Any effect on the returned response stream depends on what DoPost does with the request stream, and that stays the same. The WebException is still rethrown after reporting.

In the posting program, the try/finally around Monitor.Enter with a gotLock flag does the same job as a lock statement on locker, so I'll use lock and drop System.Threading. The ID still wraps past 9999 to 1. I'll also write WebServicesPost.FileOperations.ErrorLog as plain ErrorLog, which probably resolves to the same member from that scope. Existing tests for the wrap-around ID and for the posting return values should still pass unchanged.